When choosing which side of the crash scene to use, a side with no road-layer wall within 100 units is treated as the nearer one, because a missed raycast reports a distance of 0. Open road should count as the farther side, so the NPCs are placed sensibly.

DistanceFromWall starts its result at 0.0f and casts a ray along the given direction against layer 13, the road layer, within 100 units. When the ray hits nothing, the 0 comes back unchanged. The caller compares leftDistance < rightDistance, and its comment even says a miss counts as nearer. So an open side, which is really the farthest, wins the comparison and drives the choice of which character stays with the player and which moves toward the crash position. That is backwards.

The smallest fix is to start distance at 100.0f, the ray's reach, so a miss reads as the full 100 units of open road. I prefer this to special-casing zero in the caller, which would duplicate the logic, and the comparison can stay as it is. I also update the caller's comment to say a miss returns 100 and counts as farther. One edge case: when both sides miss, both read 100 and the else branch runs, so that tie-break needs a look. A test should pin down that a side with no wall is never picked as the nearer side.